When I build a new matrix over an existing one and answer Yes to the warning, the counts I just typed (alternatives, criteria, experts) and the chosen problem type are wiped. The new matrix should be built from what I entered, without retyping.

When the user confirms the overwrite, the handler calls reset_matris(). That probably clears tb_goz, tb_meyar and tb_khebreh and resets cb_Noe_Masale along with the grid. So the user's fresh input is lost before the new matrix is built from it. I don't want to change reset_matris itself, because other callers probably rely on it doing a full clear. Instead, in this Yes branch only, I save the three text values and the combo's SelectedIndex, call reset_matris(), and then write them back. The No branch stays as it is.

One thing to check is that setting SelectedIndex again, if it fires a change handler, doesn't undo anything. A test should build a matrix, then change the problem type and type new counts over it, and answer Yes. It should then check that the text boxes still show the typed numbers and that the grid takes its new shape from them.